In the `pay` page, the two branches that raise and lower a content item's `BidMoney` hold the loaded content record in a local named `cll1`. That name is almost the same as the business object `cll` it comes from, so the code is hard to read and easy to misread. The local should get a name that says what it holds, and nothing about what the page does should change.

Both branches call `cll.GetCommonData(id)` and store the `M_CommonData` in `cll1`. They look up the inputer's user ID through `ull.GetUserIDByUserName`, add `num` to `BidMoney` or subtract it, and save with `cll.UpdateContent(null, ...)`. Because `cll1` differs from `cll` by one character, a reader can easily mix up the record and the service. I'll rename it `contentinfo` in both branches. The other pages touched in this cleanup (SetBid, ColonePay, ShopAuction) get the same treatment for their unclear locals.

I'm not merging the two branches into a helper, although they differ only in the sign applied to `num` and the title text. That would be a behavioural refactor, and the goal here is only readability. Each declaration sits inside its own `if` block, so reusing one name in both is fine. Nothing outside those blocks uses it, so nothing else needs to change. A test should confirm the page still compiles and that `BidMoney` still moves by `num` in the right direction for each value of `live`.